In the collection popup, the cards for toys the player owns do nothing when tapped. There is no way to see a toy's details from the grid. Tapping an owned toy's card should open that toy's detail popup, so players can look at what they have collected.

Today CollectionController builds one card per toy in the shown range from collectionItemPrefab. When PlayerManager reports the toy as owned, it puts the toy's asset inside the card and pays any free coins that are due. The card is never given a click action, so owned cards are inert. The detail popup is reached through PopupManager under the name "PopupCollectionItem", and its PopupCollectionItem component has a Show method that takes the toy. Unowned cards should stay inert.

I'll add the onClick listener on the card's Button inside the owned branch, so only owned cards respond. The lambda captures the loop's toy variable, so each card should open its own toy; that needs a check depending on the loop form. I'll look up the popup at click time rather than caching it, because the popup can be gone or replaced when the scene reloads. This needs the UnityEngine.UI import. A test should press an owned card, check that PopupCollectionItem is shown with that toy's localized name as the title, and check that an unowned card opens nothing.